The configuration-loading code in the client extension namespace is hard to read because several local variable names say something different from what they hold. A StreamReader is named as if it were a writer, a path to an assembly is called a config file path, and an assembly directory is called a config. There are also needless temporaries before returns. These names should match their contents so future maintainers don't misread the code. Behaviour must not change.

The config loader opens the file with a StreamReader held in a variable called sw, which reads as "stream writer". DeserializeConfig stores the XmlSerializer result in returnValue only to return it on the next line. In the catch branch of the load path, configFilePath actually holds type.Assembly.Location, which is an assembly path that is then passed to Path.GetFileName to get assemblyName. In GetConfigFileNameFromAssemblyIfExists, assemblyConfig holds the executing assembly's directory, which is then combined with configfile. I want each name to describe what it holds: reader, assemblyPath and assemblyDirectory. I also want DeserializeConfig to return the deserialized object directly.

This is a rename and small simplification only, so the try/catch/finally structure stays as it is. The reader is still closed in finally when it is non-null, and the catch still swallows errors as before. I prefer to keep the explicit finally rather than switch to a using block, to keep the change purely cosmetic. Sibling files in the same namespace have the same kind of problem and get the same treatment: priorPerms for a ConstructorInfo, _idlist, a split declaration of taskIds, and an odd string concatenation used where ToString is enough. Existing tests for loading a config that is present, missing or malformed should pass unchanged. That is the check: a missing file yields null, a valid one deserializes to the requested type, and the fallback that looks next to the assembly still resolves the same path.